The tutorial UI class uses throwaway local names that say nothing about their purpose. Two different completion callbacks are both called "action", the body reveal's character count is "num", and the image path in RequestImage is "text", a name that reads like label content. Anyone working on the title and body animations or the image loading has to trace each one to understand it. The locals should get descriptive names so the code reads on its own. Behaviour must not change in any way, including timing, text reveal, and which image is shown.

The tutorial screen animates its title with an iTween value tween. On completion a delegate runs that forces the title to its final state and starts a "wait" tween. Per the comment, that tween acts as a 5 s timer a tap can cut short. The body text is revealed character by character: the tweened float is truncated to an int, used as the Substring length, and compared with m_Body.Length to decide whether the next arrow shows. A second completion delegate forces the full text. RequestImage builds "Tutorial/{0}.png", skips the call if the path equals m_LastPath, and otherwise clears the texture and, unless the name is empty, loads it asynchronously. The load callback applies the texture only if the path still matches.

The problem is only readability. Both completion delegates are named "action", the character count is "num", and the path is "text". In RequestImage the load callback captures "text" and compares it with m_LastPath to discard stale loads. With that name the comparison reads like a check on label text rather than on which image request is current. I plan to rename them onTitleInComplete, onBodyComplete, revealedCount and path. These match the existing onTitleUpdate and onBodyUpdate, which are already clearly named.

I am keeping this a pure rename and not restructuring, for example by turning the delegates into methods. The delegates close over locals, and the image callback's stale-request check depends on capturing the per-call path. Moving them would change what they capture and risk subtle behaviour changes. A rename keeps every closure capturing the same variables.

What needs care: each renamed local other than the character count is also referenced where it is passed as the "oncomplete" value in the iTween hash, or by the async callback, so every use must be updated. The two "action" locals live in separate scopes, so each gets its own name without a clash. Nothing outside the class should refer to these locals, so no other file changes. The empty-fileName early return, the null check on m_TextureImage and the Substring logic stay exactly as they are. A test, or a manual check, should confirm the title still completes and starts the wait timer, and that the body still reveals fully with the arrow shown at full length. It should also confirm that a fast switch between pages with different images shows only the latest image.